When the Open Besluitvorming platform answers a call with an error, the provider currently surfaces only a generic HTTP failure. The platform's own message code and text are lost. Because of that, not-found answers cannot be recognised as such. Errors from this provider should carry the platform's code and message wherever the platform supplies them, and fall back to the original HTTP error otherwise.

Right now the call method is a single expression that hands everything to HttpWorker.GetInternal. When the platform answers with an error status, GetInternal throws a DraritixHttpException. That exception travels unchanged to the caller. The response payload, which holds the platform's structured error, is never parsed on this path. As a result IsNotFoundError probably never sees the message codes it checks for, so a missing object shows up as a generic HTTP failure.

I'll wrap the call in a try/catch that only catches DraritixHttpException when ResponsePayload is non-null. With nothing to parse there is no reason to intercept. The payload goes to GetErrorFromResponseContent, using the same URL (BuildApiUrl(path)), parameters and object context as the request, and the result's GetException supplies the exception to throw. For the name I prefer the fully qualified name of the object definition and fall back to callSafeName when there is no definition. If the parser returns null, for example because the body isn't a recognisable platform error, I rethrow with a bare throw so the original stack stays intact. I'd rather do this mapping here than change HttpWorker, since the error format belongs to this provider. Tests should check three things. A platform error payload should become the parsed exception with its code. A not-found code should be recognised by IsNotFoundError. An unparseable body should rethrow the original DraritixHttpException.